Loading the built-in path configuration can break, or can end up without the intended per-match time bound, because the timeout is not yet set when that configuration is parsed during static setup. Built-in rules should get the same 100 ms bound as any other configuration.

PathConfiguration declares the static BuiltIn property, initialised from Parse(ReadBuiltIn()), near the top of the class. The static readonly MatchTimeout of 100 ms is declared much further down, after RuleCount. C# runs static field initialisers in textual order, so while BuiltIn's initialiser runs, MatchTimeout still holds its default TimeSpan.Zero. If Parse builds its Regex objects with MatchTimeout, which I still need to confirm, the Regex constructor rejects a zero timeout. That would surface as a TypeInitializationException the first time the class is touched. If the regexes are built later, it does no harm but is fragile.

The smallest fix is to move the declaration above BuiltIn, keeping its doc comment, so it is set before anything can read it. I prefer this to wrapping the lazy value or making it a const, because TimeSpan cannot be const. Behaviour is otherwise unchanged. A test should read PathConfiguration.BuiltIn, check that RuleCount is greater than zero, and match a path from a fresh type load without throwing.